When the player is knocked out, the result panel shows whatever PlayerPos was saved earlier instead of the place actually earned, and the win/retry outcome is never recorded. The panel should show the real finishing place, and the ending screen should show a win when the player is the last car left.

Right now, when the car taken out is the one tagged "Player", the handler turns on WinorFail, writes PlayerPrefs' "PlayerPos" into WFText with "  Position", and calls Invoke("func", 3). Nothing in that branch writes PlayerPos or winorretry. So the text is stale, and the ending screen reads whatever winorretry was left from before. The place is already known here: i counts the cars still in this round, so when the player goes out, i is their place. That makes this branch the right place to save it. I'd rather store i at this point than work out the place again somewhere else.

So I set PlayerPos to i and then set winorretry to 1 when i is 1 and to 0 otherwise, saving both before the panel text is read. That way the text and the ending screen agree. Tests should cover two cases. A player knocked out among several cars should see their real place, with winorretry at 0, even if it was 1 before. A player left alone should see "1  Position", and the ending screen should show imageComplete and nextBtn. The old ending-screen test that set winorretry to 1 by hand probably needs trimming to the fail case only.